The form's list of WithEvents component fields has grown past what the form actually uses. Several containers and labels are still declared there: the main split container and layout, the files splitter, the calibration splitter and its group boxes, a generic panel, the directory tree grid and the info label. No event handlers appear to hang on them. This extra surface makes the form harder to read and may clash with how those controls are reached elsewhere. The list should keep only the components whose events or references the form really needs, and the form should build and behave as before.

The field block sits under a summary that explains what WithEvents means here: assigning a new object to one of these fields moves any Handles-bound handlers to that object. That is the only reason to declare a control this way rather than as a plain field or a local in the designer. The list currently mixes two kinds of members. Some are real working controls: buttons like _sendBothButton, _saveBinButton and _sendSetupCalibrationButton, grids like _binariesGrid, _generalCalibrationGrid and _setupCalibrationGrid, plus the timers, _statusStrip and _statusLabel. Others are pure layout: _mainContainer, _splitFiles, _mainLayout, _calibrationSplitContainer, _generalCalibrationGroupBox, _setupCalibrationGroupBox and _panel1. Two more are less obvious: _treeDirectoryControl and _infoLabel.

For the layout members, WithEvents probably buys nothing, since splitters, group boxes and a bare panel are unlikely to have Handles clauses. Each one still generates a property wrapper and shows up as form state a reader has to account for. The directory tree is the case I need to be careful with. The calibration save code in frmTrasTable passes TreeDirectoryControl to FindActiveRowTag, so the tree is definitely used. My guess is that it is reached through a differently named member, and this underscore field is a leftover duplicate. Before dropping _treeDirectoryControl and _infoLabel, I have to search the project for any reference or Handles clause that names them.

Another approach would be to keep the fields but downgrade them from WithEvents to plain Friend fields. That still leaves names nothing reads, so it only half solves the clutter. Removing them is cleaner, as long as the designer code no longer assigns them. Any InitializeComponent lines that instantiate these controls through the underscore names must be switched to locals or to whatever member the form actually uses. Otherwise the build breaks on undeclared identifiers. That designer code is the main other place that has to change with this. I also noticed that frmTrasTable now reaches its timers, tooltip and grid column through small Get/Set accessors. The kept fields _myTimer, _encryptionKeyTimer, _toolTip and _gridColumn may relate to that arrangement, so I am leaving them untouched.

Edge cases are mostly about hidden coupling. A Handles clause in another partial file, such as a SplitterMoved or Resize handler on one of the containers, would stop compiling once its field goes, and the compiler will tell me. A string-based lookup, for example Controls.Find or a name comparison like the one the save handler does on button names, would not be caught at compile time. So I should grep for the literal control names too. Reflection or serialized layout settings keyed by field name are another possibility I need to rule out.

Everything else in the block stays as it is. That covers the device tree view, the path group box and layout, the binaries and tables containers, the command layouts, the address combo box and the target list. These carry events or are read directly.

For testing, the form should open, lay out its splitters and group boxes as before, and show the directory tree with its active row still driving the calibration file path in the save handler. A check that the save commands still resolve the file under the selected tree node would pin down that the tree's reference survived. A quick pass over resizing the splitters would confirm that no layout handler was lost.